Tests that simulate a process restart still see leftover state. When a previous run stopped while the scene loader still had after-login scenes loading, that list survives into the next test. A restart should start with nothing loading, so each test starts clean and does not depend on what earlier tests did.

Restart in the test helper already resets the engine and uses reflection to clear any static dictionaries on the bundle manager, so a restarted test gets an empty world and an empty bundle cache. The ScenesLoader in ElroRia.Moonshots.Millenium.GameFlow probably keeps its in-progress after-login scenes in a static collection too. Restart never touches that, so a scene left loading by one run still shows up as loading in the next. The loader's exact fields still need a look.

I'll follow the pattern already there. I'll walk the non-public static fields of ScenesLoader and clear any value that is an IList. This avoids depending on a private field name and catches every list-typed field. A null field simply fails the type check. Fields that are not lists are skipped, so other loader state needs separate handling if it exists. A test should start loading, call Restart, and assert that nothing is still reported as loading.